In UIButtonLoadLevel, the dictionary of analytics parameters sent with the "Main Menu Page Visit" Flurry event is named `something`, which says nothing about its purpose. It should have a descriptive name so the level-select analytics code is easier to read and maintain. Behaviour must not change.

When a level panel's button is pressed, this handler builds a string-to-string dictionary holding the level name and a "Triggered By" value of "Level Select Button". Outside the macOS editor it passes that dictionary to FlurryAgent.Instance.logEvent under "Main Menu Page Visit". The local is called `something`, so a reader has to trace it down to the logEvent call to learn that it holds Flurry event parameters. Renaming it to `flurryParams` makes that clear where it is declared.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs updating. I keep the keys, values, event name and platform check exactly as they are, because changing them would alter what the analytics dashboards receive. The declaration, both Add calls and the logEvent argument all have to use the new name or the method will not compile. Compiling is the only real check needed.